The save/continue playthrough script repeats itself. The save step and the continue step each click a button, print the slot list, pick slot 1, print the confirm text and say yes, in two near-identical blocks. The script also hand-rolls things other scripts and tests already need: loading the Title scene and waiting for the Game scene to come up. Those waits are copied across several places with small variations, such as a literal "Game" versus nameof. I want the save/continue walk-through to read as a short story with one shared way of doing each step, and the printed output should stay the same.

Right now PlaySave clicks game.SaveButton, runs half a second and prints the slot labels with the "[Save]" prefix. It then clicks the first slot button, runs another half second, prints the confirm label and clicks Yes. After that it loads the Title scene directly through SceneManager, runs five frames and grabs Scenes.Title. It then repeats the exact same open/slot/confirm sequence against title.ContinueButton and title.Save, this time with a "[Continue]" prefix. Finally it runs until the active scene is Game, runs two more frames and takes Scenes.Current. The only differences between the two blocks are the button, the panel and the log prefix.

The open/slot/confirm sequence can become one private helper that takes a step name, the Button to open with, and the SavePanel. It keeps the same 0.5 second waits and the same log format, so the output lines come out identical. The Title load should go through Play.Title(), which NewGame already uses. I should still check that it does the same load-and-settle the inline code did, since my inline version ran five frames. The wait for the Game scene goes into a new Play.WaitForGame that NewGame itself calls. The start script, which compared against the literal "Game", and the SaveTests continue helper both get switched to it. Once they do, the SceneManagement using becomes dead in this file and in the start script. This file now needs UnityEngine.UI for the Button parameter.

I could have pushed the slot helper into Play too. But SaveTests picks an arbitrary slot and prints nothing, while this script always picks slot 1 and logs each step. Those needs differ enough that a slot-1, logging helper belongs beside PlaySave. It also stays private here. Generalizing it now would mean adding a slot index and an optional logger for a single caller.

The edge cases are timing and ordering. The helper must still print the slot labels after the open click and before the slot click, and the confirm label before clicking Yes, so the log reads as before. The "saved" summary is still captured before leaving for Title. For verification, the playthrough output should match line for line. The existing save tests should still pass with WaitForGame: continue lands in a Game scene whose date, capital and sale-list count match what was saved, with the intro state absent and the clock running.